When InitializeClatter is sent again after the ClatterManager already exists, each call with resonance_audio enabled adds another Sound.onCreate handler, and these handlers are never removed when the manager is destroyed. Stale resonance handlers stay attached across manager lifetimes. Every handler a command adds should be cleaned up when the manager goes away.

Right now only the command that creates ClatterManager subscribes its OnDestroy to the manager's onDestroy, so only that command's step hooks and resonance handler get removed. A later InitializeClatter just calls OnAwake, and if resonance_audio is true it still adds its own OnCreateResonanceAudio to Sound.onCreate. Nothing ever removes that handler, so after the manager is destroyed those handlers linger. They probably fire for sounds created under a future manager, possibly more than once.

The simplest fix is to subscribe OnDestroy in the else branch too, instead of building a separate removal path. OnDestroy unsubscribes the StepPhysics hooks and the handler. For a later command the hooks were added by the creator, and removing them a second time should find them already gone. I still need to confirm that removing an unsubscribed delegate is harmless and that the order the onDestroy callbacks run in does not matter. I will update the class summary and the comments to match. A test should create the manager with resonance audio, send the command again, destroy the manager, and check that Sound.onCreate has no leftover handlers and that the step hooks are gone.